The oblique-transformation projection class (the one that rotates coordinates about a pole and hands them to the projection named by "so_proj") still uses unclear names for its setup, forward, inverse and factors overrides and for the inherited identifier, description and constants members. Its doc comments point at those names too. This makes the pole setup and the hand-off to the linked projection hard to follow and review. The class should use the same readable member names as the projection base type, with comments to match. Projection results and error handling must stay exactly as they are.

This class overrides four members of ProjType. The first does setup: it reads the parameters, builds linkedProjection, copies a set of constants into the linked projection's constants object and computes the pole values. Then there is a factors method that throws "not implemented", an inverse and a forward. The constructor stores its two arguments into inherited fields and creates a fresh PJconsts. All of these currently go by opaque names: ctPXCv4Rdvy, c61XCGdbhrE, hEcXCWC9QCV and SouXCRTo0KL, plus lQNOoUxqsAw, csxOoimARET and auOOodMrcGK. The comments repeat those names, so a sentence like "this test must stay identical to the ones in hEcXCWC9QCV and SouXCRTo0KL" tells a reader almost nothing.

The need is readability and consistency with the base type. I want the overrides to be Proj, Fact, Inv and Fwd, and the fields to be id, desc and pjConsts. No other file is meant to change, so ProjType probably already declares these names. That is the first thing I check. If it does, this class has to follow, because an override keyword only binds to a member of the same name and the field accesses have to match too. If it doesn't, this change alone won't build.

I do this as a pure rename and leave the logic alone. I could leave the override names and only add comments, but that misses the point and the class would still disagree with the base. I also won't rework the chained assignments on the linked constants, the one that sets gIrOI64N2G6 and KuDOIXfqkyp to 1.0 and the one that sets SF2OIuZEQ2S and T8JOIx8l8iD to 0.0. The second one overwrites SF2OIuZEQ2S, which was copied a few lines earlier, so touching them is out of scope. The inner PJconsts field names such as uO9OIdVIBRI stay as they are. The MyMath and ComFunc helpers keep their names as well.

Some spots need care. Setup assigns the linked projection's pjConsts from the result of its own Proj call and returns null when that is null. The error code in b has to pass through unchanged. Several places access linkedProjection.pjConsts on another instance, so the base field must be visible at least at internal level. Fwd and Inv here call Fwd and Inv on the linked projection, and virtual dispatch has to reach that projection's own overrides. The comment about the oblique test must name Inv and Fwd so it still points at the right guards. The private ObliqueInverse and TransverseInverse helpers, and the forward helper whose name I can't see here, keep their names. Only their calls into the linked projection change.

Besides this class, other callers that still use the old names need a search. There may be a factory that constructs Pj_Ob_tran and calls setup, or code that reads the id and desc fields. If the base type has already moved, those callers probably moved with it. I also grep for leftover mentions of the old identifiers in comments, including the class summary, which says the pole fields stay at double.MinValue until setup has run.

A test should show that behaviour is unchanged. Set up an oblique case and a transverse case, one pole latitude on each side of the threshold the forward method compares against, over some linked projection. Check forward and inverse outputs and a round trip against known values. Check that a failing linked setup makes the outer setup return null with the linked projection's error code still in b. Check that calling the factors method still throws.